The modem settings controller still uses older APIs that the rest of the code base is moving away from. It looks up screen objects by the active CC number. It reads the cooked combo data when it builds the dial-out condition list. It reports exceptions through the application's own event queue. These calls have to be brought into line with the new screen-object lookup, the raw combo data and the shared event-logging utility. Only then will the controller build and log errors the same way as the other controllers.

Right now `AddDialoutConditionsHelper` gets its screen object with `App.Dac.ScreenObjects(objId, App.ActiveCCNumber)`. It then splits `ComboProgramData` and `ComboDeviceData` on commas to pair labels with bit numbers. `AppendDataToByteArray` does the same lookup to get a `SettingName`. Two catch blocks send exceptions to `App.AddExceptionToEventQueue`. Other controllers are moving to `Basler.Utilities.EventUtils.AddExceptionToEventLog(ex, True)`. This file probably has to follow, because the app-level queue method and the CC-number overload of `ScreenObjects` are going away or changing.

I'll pass `App.ActiveCCData` to `ScreenObjects` in both places. For the helper, I'll split `RawComboProgramData` and `RawComboDeviceData`. The pairing relies on the comma-separated form the device gives us, so the raw strings are the right input. Any processed version might not keep that layout, though I still need to check what the non-raw properties return now. The comment that says the counts must match and the bits must fall between 0 and 31 still holds. I'm leaving that validation alone; only its input changes. The exception handling keeps the same `True` argument and still swallows the exception, so behaviour doesn't change beyond where the entry is written.

I could wrap the old calls in a local shim, but that keeps dead app methods alive. Calling the shared utility directly matches what the other controllers now do. For tests, the dial-out condition list built from a given screen object should still have the same labels paired with the same bit positions. A forced exception in either handler should end up in the event log and not propagate.